Typing text into the hatch style box of the rectangle facing dialog that is not a real hatch style makes the dialog fail when OK is pressed, both for a new area and when an existing one is edited. Unknown text should be accepted and treated as Horizontal, so the user never hits an error and the area gets a predictable pattern.

In the OK handler of frmRectangleFacing, update mode sets currentArea.hatchStyle with Enum.Parse on cboHatchStyle.Text. That throws on text like "stripes", and the create path probably reads the style the same way. The comment I plan to add says UpdateBrush already falls back to Horizontal for such text, so the preview and the saved area would disagree. I'll parse once with Enum.TryParse (ignoring case), default to Horizontal, and use that value in both paths, rather than wrap each Enum.Parse in its own try/catch. While in this form I'll also dispose the brushes, pens, matrix and the Graphics from CreateGraphics in DrawPreview and the Paint handler. The width and height conversions should catch any exception, not only FormatException, so an overflowing number gets the same message.

The test should pick the hatch fill, type "stripes" and assert the created area's hatchStyle is HatchStyle.Horizontal. Then it should edit the area with "dots" and press OK, so the update path is covered too.